The headline panel passes whatever link a remote feed supplies straight to the system opener. A feed item whose link is a local path, such as /bin/true, is handed over just like a web page. Choosing a headline should only ever open a web address. Items with any other kind of link should still be listed but do nothing when clicked. The existing panel test should prove this.

Today the panel test writes a feed with two items, Roses bloom and Tulips. It puts a fake xdg-open script in the folder that appends its first argument to an "opened" file. It then clicks Tulips and the last menu entry. Headline_Click currently opens the item's Tag unchecked, so a local-path link would reach that script as readily as a web one. The fix belongs in Headline_Click, which will open only absolute http or https links. I would rather not filter items out when the feed loads, because a headline with an odd link is still useful to see.

For the test, I add a third item titled "Run me" with the link /bin/true. I click it before Tulips. Selecting it with Single also pins that the item is still listed in the headline menu. If the guard fails, /bin/true would land in the opened file ahead of the Tulips link. The assertion that reads that file probably needs a look to be sure it demands exactly the Tulips link and nothing more. The test runs both with and without categorise, so both menu layouts are covered.